When a scene has no object named for the main directional light, or that object has no Light component, the scene render manager throws null reference errors. This happens during light preparation and again whenever shadow quality is switched on or off. Scenes without a dedicated main light should be supported. Light setup and shadow quality changes should run cleanly, and everything else should still be applied: shader keywords, wall and back-plate shadow settings. The lighting is optional and should not crash the render setup.

PrepareLight looks up the main directional light by name. It stores the GameObject and its Light component only when both exist; otherwise m_mainSceneDirectionalLight and m_lightComponent stay null. After that it calls m_mainSceneDirectionalLight.SetActive(false) unconditionally, so a scene without the light fails right there. SetShadowQuality has the same assumption. In the enable branch it activates the object and sets shadowBias and shadows on m_lightComponent. In the disable branch it deactivates the object. An existing comment even says this needs PrepareLight to have run first.

I'm treating the light as optional rather than making its absence an error. I put a null check around each use. In PrepareLight and in the disable branch I guard on m_mainSceneDirectionalLight, because only the GameObject is touched there. In the enable branch I guard on m_lightComponent, because the Light fields get written. The two fields are only ever assigned together, so checking the component also covers the SetActive(true) call beside it. The shader keyword calls and the WallRenderMgr and back-plate manager settings stay outside the guards, so they still run when there is no light. I also update the comment in PrepareLight: a missing Light component now means SetShadowQuality leaves the light alone instead of failing.

One edge case: a named object with no Light gets no assignment at all, so nothing will ever deactivate it. That matches current intent. Any other code that reads these fields probably needs the same check, and I should search for it. A test should load a scene with no main light object, and one where the object has no Light component. It should call PrepareLight and then toggle shadow quality both ways, expecting no exceptions and the keywords set as requested. With a proper light present, the activation, bias and soft shadows should behave as they do today.